In the ending story scenes, the Next button can become tappable again during a thunder flash or an image shake. This happens when the ordinary button-press animation finishes first. Players can then skip ahead mid-effect. Next should stay disabled until the thunder or shake sequence has finished. Separately, the ED3 scene never hides its ad banner and icon on start the way the base scene does.

In StoryED3, thunder() turns off bcNext, and waitForThunder turns it back on after its final 0.3 s wait. The base StoryED has a button-press completion routine that unconditionally sets bcNext.enabled = true after roughly a 0.8 s press animation. That routine overrides the thunder lock early, and shakeImage has the same race. I want one shared flag, bNextBlocked, in the base class. The press completion will enable the button only when the flag is clear. thunder sets the flag and waitForThunder clears it right before re-enabling. I prefer this to stopping or reordering the press coroutine, because each effect keeps ownership of its own lock.

StoryED3's private Start hides the base Start, so the AdsManager banner/icon hiding never runs. I'm making the base Start protected virtual, and ED3 will override it and call base.Start() first. StoryED1, StoryED2 and StoryPreED need the same treatment. A test should tap Next during thunder and confirm the button stays disabled until the flash ends.